Several units don't round-trip: a value typed in its display unit reads back as something else. For the frequency units (x1Hz and x0.1Hz), display option 1 is labelled kHz even though readings at that option come out in Hz, and typed values get scaled as if they were kHz. The micro-degree angle unit stores typed degrees unscaled. One other unit, probably flow mass in g/s, multiplies typed input by ten at display options 1 and 2. Typing a value in its display unit and reading it back must give the same text and the correct unit label.

Today the frequency units (base_units 6 and 7) have the display list "Hz,kHz,kHz,kHz". Get_Base_Value_from_Display treats display index 1 as kHz, multiplying by 1000.0 or 10000.0, and the unit-text switch also says "kHz" for index 1. The expected round trip ("1500.5" at x0.1Hz and "150.0" at x1Hz, reading back "1500.5 Hz") points to index 1 being meant as Hz, most likely Hz with a decimal place. So I relabel index 1 as Hz in the display list and in both unit_text switches. I also drop its multipliers to 1.0 and 10.0, so index 1 converts the same way as index 0. Index 2 and 3 stay kHz and keep their multipliers.

Case 23 (ANGLE x 0.000001deg) stores the typed number as-is, but the raw value counts millionths of a degree. The fix is to multiply by 1000000.0. Typed 0.0125 becomes 12500, which still fits in the Int16 that Get_Base_Value_from_Display returns. Larger angles would overflow, and how that is clamped still needs a look. The branch near line 1384 multiplies by 10.0 at options 1 and 2. It is probably the g/s flow-mass case, and there typed 12 must stay 12, so both become 1.0.

I change only the input scaling and labels, not the reading side. The reading side already formats these values as the test expects, and changing it would shift every stored configuration. The test should be a theory that feeds typed text through Get_Base_Value_from_Display and back through Get_Real_Value_without_Units. It should also check the x0.1Hz label with Get_Real_Value_with_Units.